Two places in the solution layer controller instantiate the fade-out prefab and then cast the result with a redundant "as GameObject". The cast adds noise and may draw a redundant-cast warning. The goal is cleaner code with no change in behaviour.

In two branches of uiSolutionLayerController, after a pony transition finishes, the code instantiates fadeOutPrefab under the "Diagnosis Layer/Canvas" transform and casts the result with "as GameObject". Object.Instantiate is generic, so when fadeOutPrefab is a GameObject the call already returns a GameObject. That would make the cast do nothing except clutter the line and probably trigger a redundant-cast warning. I still need to confirm the field's declared type. If it were typed as Object, dropping the cast would break compilation.

The fix is to delete the trailing cast in both places and change nothing else. Each call keeps the same parent transform and the same worldPositionStays value of false, and setSceneName("TestMapHospital") is still called on the FadeOutController. Switching to Instantiate<GameObject> explicitly would also work, but it is more verbose and gains nothing. No new test is needed. The project compiling cleanly and the fade-out still loading the hospital scene is enough to check it.